When a report is collected across several accounting months through PrcessSJCJ_zb, the name/code results that the per-month step computes are thrown away. The per-month formula results that contain no "tb_" reference are recorded, but only in a table private to that step. The outer routine's table stays empty, so its "正在组织报表..." stage that walks m_sh never sees anything. Those results should be carried up to the outer routine for every month, so the organised report includes them.

PrcessSJCJ_zb loops over months. For each month it builds strKjq and strSubZRZX and calls PrcessSJCJ_zb_kjq. Inside that method a fresh local Hashtable m_sh is created. After CacuGS, any result without "tb_" is stored as m_sh[GetNameFromText] = GetCodeFromText. The outer method has its own m_sh, and it checks m_sh.Count > 0 before iterating entries. Nothing ever fills the outer one, so that branch is dead and the inner data is lost when each call returns.

The cleanest fix would be a new Hashtable parameter on PrcessSJCJ_zb_kjq. That method may have other callers that would all need updating, though, and the class already passes state through static fields like g_kjq and g_path. So I'll add a static g_shZb. The outer loop sets it to its m_sh just before each call and clears it to null right after. The inner method uses g_shZb when it isn't null and a new Hashtable otherwise, so other callers behave as before.

Entries accumulate across months in the shared table, and a later month overwrites an earlier one with the same name. I think that matches the per-key assignment semantics. If PrcessSJCJ_zb_kjq throws, g_shZb won't be reset. The next outer call sets it again anyway, but a direct caller afterwards could see stale state. A try/finally would be more robust, so I'll weigh adding one. The static also isn't reentrant, which matches the existing globals. The comments at the two m_sh sites need updating. A test should run a multi-month collection with a "tb_"-free formula and check that the outer m_sh ends up non-empty and that the organising branch iterates it. A standalone call to the per-month method should still use a private table.